When a file is added to the Working InstallationPackage and the add-or-get call ends in anything other than a fresh add, such as an error, the code still acts as if an existing file had been found. Only a genuine match should count.

Today the method checks `result != AddOrGetResult.AddedNew` in two places. One guards the block that force-adds the file id and name to the callarel_file data. The other sets `matchingFileFound`. Any outcome that is not `AddedNew` therefore counts as a match, including failures. The comment I mean to write calls them "on error". So a failed add can still run the force-add path and tell the caller a matching file exists. The repository is also starting to match on content when no record has the same ID, which makes the "found" outcome carry more meaning. I want both places to test `== AddOrGetResult.ExstgFileFound` explicitly rather than widen the exclusion list.

A content match now repoints `callarelFile.CallarelFileID` to the existing record. The force-add block looks up by the pre-call id, so I still need to check it against that repointing. Tests should cover three cases. An error result should leave `matchingFileFound` false and skip the force-add. `ExstgFileFound` should set it true. `AddedNew` should leave it false.